Adding a film from a library item does not work today. An admin who opens a film that Radarr does not know yet should be able to put it into Radarr without choosing a release and without starting a download, but the add call does not go through. The release lookup for the item should report that the film can be added. The add should answer "The Matrix ist jetzt in Radarr. Es wurde nichts heruntergeladen." Triggering a search on a title from the board should answer "Radarr sucht automatisch." Neither path is pinned by the media tests.

The `Add` action on `MediaController` takes an `itemId`, resolves the library item, and is meant to create the film in Radarr without picking a release. It is the only action I am touching that is tied to the named policy "DefaultAuthorization". Every other media action the tests call works for the admin client. So the likely cause is that this named policy does not authorize the admin client the way the rest of the controller does. I will switch it to a plain `[Authorize]`. Whether the other actions use the same bare attribute still needs a look, so the controller stays consistent. I don't want to add or re-register a policy just for one endpoint.

The movie test currently skips the plugin. It creates The Matrix straight through Radarr's API with `addOptions.searchForMovie = true`, so the add-from-item path is never exercised. I will change the test in three steps. First it asks `Media/Releases?itemId=` and expects `canAdd` to be true while Radarr does not know the film. Then it posts `Media/Add?itemId=` and expects the exact message about nothing being downloaded. Because the add deliberately starts no download, the rest of the test still needs something in Radarr's queue. So the test looks up the movie id via `/api/v3/movie?tmdbId=603` and sends a `MoviesSearch` command for it. After that, the existing import-by-hand flow runs unchanged.

In the board test, after the `retry` action succeeds, I will also cover the `search` action. The board key may change after a retry, so I fetch `Arr/Board` again and take the first item's `Key` before posting. The assertion is on the message "Radarr sucht automatisch.", which confirms the action is routed to Radarr. The existing history checks for `downloadIgnored` and `downloadFailed` come right after and should not be affected.